On the level-end podium, the third standing stage can show a multiplier label that is not its own. In some levels its text comes from a store product's price instead of its position. Every stage should read its position plus two (for example "4 X" for the third), so the labels stay consistent. The test should cover a third stage.

Today `StandingStage` finds its index by sorting its sibling stages by `refTransform.position.z`, from highest to lowest, and writes "{index + 2} X". There is one exception. When the index is 2 and the current level's stage list has exactly one entry, it writes `ProductManager.Instance.Products[6].metadata.localizedPrice` cast to int, plus 2. That ties a gameplay label to store metadata and pulls in `Dinero.IAP`. I'll make that branch use `index + 2` like the rest and drop the using. I'm leaving the now-redundant early-return branch alone to keep the edit small.

The existing test only builds two stages, so index 2 is never reached. I'll add a third child placed at `Vector3.back`, with the first at `Vector3.forward` and the second probably at the origin. The descending-z order should then match the array order. The loops go to three, and they assert "4 X" for the third stage and `StandingStageColors[2]` for its color. I still need to confirm that `StandingStageColors` has at least three entries, and check whether the test's level setup triggers the single-stage condition. If it doesn't, the test only confirms the normal path.